Several public names in the package list and serial code are misspelled: `GetNetworkThumnail` on PackageManager and `BookMakrCheck` on PrefabPackageItem. The serial class has a `_nSerialTpye` field and an "Andorid" region label. The typos make the API hard to find by search and awkward to call. The members should be spelled correctly everywhere, with behaviour left unchanged.

`PackageManager.GetNetworkThumnail` gives one sprite per game, shared by its (MASTER) and (SLAVE) entries. `PrefabPackageItem` calls it when a row's name is a network game. `BookMakrCheck(bool bookmark, bool change = true)` swaps the bookmark sprite, and when `change` is true it saves the state under `strName`. The item calls it with `change` false while loading a row. In `Nativeuart`, the private `_nSerialTpye` holds 0, 1 or 2, depending on whether the last identification text named DEV or ARCADE. That value is passed to `OnRecv` and decides which connection flag is cleared on error. The misspellings are pure naming problems. I am renaming rather than adding correctly spelled aliases, because two names for one method just keeps the typo alive.

Renaming public methods breaks callers, so every call site needs updating. That includes the item's own two calls and the tests for the thumbnail and bookmark round trip. Any scene or prefab that binds `BookMakrCheck` by name, for example a UI toggle event, still needs a look, since the compiler won't catch that. The field and region renames stay inside `Nativeuart`. The existing tests should pass unchanged apart from the new names, which shows the behaviour is unchanged.